Message names passed to MessagingCenter and MessagingService, and the analytics event names, are typed out as string literals at every send and subscribe site across the app. A typo on one side quietly breaks the link, and "WasteCalenderItemFound" is already misspelled. Each message name should be defined once and shared by senders and subscribers, so that a mismatch becomes a compile error instead of a silent no-op.

In this page the constructor unsubscribes and then resubscribes two handlers on the shared static _subToken, "ParkDetailTabChanged" and "ParkLocationUpdated". Both are bare literals and have to match exactly what ParkDetailPageModel sends. The same names appear again in the unsubscribe calls, so one event name is repeated in several places per file. Nothing checks that these copies agree. I want a single static class of string constants, MessageKeys, and I want every send, subscribe and unsubscribe to point at it. Analytics names get the same treatment in LogKeys. I'm using const strings rather than an enum because MessagingCenter takes strings, and constants keep the values it actually receives. That leaves most runtime behaviour as it is, with one exception. The calendar key's text needs a look: if I correct the spelling to WasteCalendarItemFound, its sender, which I haven't checked yet, has to switch to the same constant at the same time.

The unsubscribe-before-subscribe order and the main-thread marshalling in the handlers stay as they are. Everything else has to move together: the page models that send, the other pages that subscribe, and the navigation handler on MessagingService. A useful test would send each key from its model and check that the matching page handler fires. It should cover the tab toggling between parkMap and webView.